When a won quest hands over the recipe piece that finishes a recipe, the test scenes cannot play that moment. The completion reveal, meaning the recipe's equipment and the "recipe complete" message, needs to open, take its OK, and then close cleanly. It should be covered like the single-piece reveal.

Today the scene setup registers only the re_effect_set00 effect, which is the one a single piece plays. Menu_RecipeDetail has m_CompDialog wired as a plain reference with no dialog behind it. A completed recipe probably plays set02 and then set01, and the reveal waits for set01 to end, so it would stall or fail on the missing assets. It also shows its RECIPE_COMP_MSG in a RecipeCompDialog that has no camera, buttons or texts. I'll register all three effects. I'll give the completion dialog its own disabled orthographic camera, posed as the GUI camera, because a prefab can't reference the scene's camera. I'll move the Menu_ActionDialog button and text wiring out of the co-op lobby lambda into a shared ActionDialog helper so both places use it. The dialog centres its OK button, so I'll raise it to stand above the detail's own buttons.

The test edits the quest result so the recipe is completed and piece no 3 is held, then wins and waits for Menu_RecipeDetail. It presses ForwardButton, then checks that m_EquipModel is active and that the dialog title reads RECIPE_COMP_MSG. Finally it presses ButtonClose and checks the detail closes within the wait.